The string-reading helpers for float, bool and int do nothing. Their extension methods take the value by copy, so any parse result is thrown away and settings read from text never reach the caller's variable. Valid text should update the variable, and invalid text should leave it unchanged.

Each ReadFromString overload is declared as "this float target" (and likewise for bool and int). It parses into a local and, on success, assigns to target. Because target is a by-value copy of a struct, that assignment never reaches the caller. Every call site therefore keeps its old value. The fix is to make the receiver "this ref float", "this ref bool" and "this ref int". I keep the call syntax, so existing f.ReadFromString(...) calls should still compile, as long as the receiver is an assignable variable. Calls made on properties or readonly fields would break, and those call sites still need a look. Returning the parsed value instead would mean rewriting every caller.

The test should pin down both directions. Valid text ("3", "true", "7") must update the variable. Invalid input must keep the last value: a non-number, an empty string for bool, and "1.5" for an int. A separate fix in the same file replaces Enum.Parse with Enum.TryParse when reading the provider order. That way unknown network names are skipped instead of throwing.